Two gameplay tests do not cover the paths players actually hit. The course test stops once a checkpoint is touched. It never checks what happens when a runner dies partway through a course, namely that they respawn at the course start chained to that checkpoint and keep their run. The Instagib test fakes shots by spawning a beam straight at the target instead of firing the player's rifle, and it never checks that a same-team hit actually pushes. Both tests should exercise the real behaviour so regressions in respawning and rifle fire get caught.

The course test currently walks Alice through start, checkpoint and stop. It asserts `ps.IsRunning` and `NumCheckpoints == 1`, then sleeps and touches stop. Nothing checks death mid-run. The respawn logic ties a `CoursePlayerStart` to a course and checkpoint, and that logic probably chooses where a pawn reappears. A break there would go unnoticed. I'll insert a `CoursePlayerStart` block via `world.InsertBlock` at a position index from `GetPositionIndex(6, 3, 12)`, then fetch it back with `FindBlock`. I set its `CourseName` to "Run" and its `CheckpointIndex` to 1, matching the one checkpoint already reached. Then I kill Alice with `Die<LavaDamage>()`. The test should pin down two things. Her new pawn's `Position` must equal that block's `GetStartPosition(world)`. And `ps.IsRunning` must still be true, because a fall must not cancel the run. I still need to confirm that chosen coordinate is free and doesn't overlap the course's other blocks.

The Instagib test builds a hand-made `InstaBeam` spawned from Alice's view toward Bob's position. That skips the rifle entirely, so a broken `InstaRifle` fire mode would still pass. The helper only answers whether a pawn has a rifle. I'll change it to return the `InstaRifle` instance or null. The existence assertions become `NotNull`, and the shot can call `FireModes[0].Fire()` on the rifle itself.

Firing along the real view direction means Bob has to be where Alice is looking. Aiming at Bob isn't an option because the rifle fires along the pawn's facing. So inside `shoot` I teleport Bob to four blocks ahead along `RootComponent.Transform.Forward`, scaled by `World.BlockSize`, from the view point. Rerunning the teleport each shot matters. After the team change, `bob.Pawn` is a fresh pawn after respawn, so placing it anew keeps the second shot valid. The helper has to be re-evaluated per shot too, since Alice's inventory is read each time.

For the same-team case, "only pushes" is currently asserted only as the victim not being disposed. That would also pass on a complete miss. Asserting that `victim.Velocity` is non-zero proves the beam hit and applied momentum. It assumes Bob starts at rest after the teleport, which I should verify. The cross-team part stays as before: the victim is disposed, Bob has a new pawn, and that pawn carries a rifle again.